criaCardPassageiroBitrix takes the contact e-mail as a ref parameter but never fills it. Callers get back an unchanged value, usually empty, and cannot tell which address the CRM card was created with. The method should hand back the e-mail it actually used.

Today criaCardPassageiroBitrix reads the sale fields from DadosVenda by key, builds the contact, and sets contato.Email from DadosVenda["email"]. It never reads or assigns the email ref parameter, and the doc comment says so outright. The caller passes a variable by reference expecting it to come back populated, and it doesn't. The fix is to assign email from contato.Email right after the contact's e-mail is set. That makes the returned value exactly what goes on the card. Reading DadosVenda["email"] again would also work, but tying it to contato.Email keeps the two in step if that line ever changes. The doc comment has to be updated to say the parameter now hands back the contact e-mail.

Because the assignment sits after the key lookups, a missing "email" key still throws KeyNotFoundException before email is touched. If DadosVenda["email"] holds an empty string, the caller gets that empty string back. Callers may have ignored the value until now, so how they use it probably needs a look. A test should run the card-creation endpoint for a sale that has a passenger e-mail and check that the card's contact carries it. It should also cover a sale with an empty e-mail and confirm that nothing breaks.